The argument parsing code calls ToLowerInvariant on switch literals that are already lowercase, such as "/u", "/p" and "/updatedb". The calls do nothing and clutter the code. I want this cleaned up with no change in which switches are recognised.

Today AppArguments checks for updater mode with argsList.IndexOf("/u".ToLowerInvariant()). The UpdaterArguments parsing does the same for "/p" and "/updatedb". Lowercasing a literal that has no uppercase letters gives back the same text, so each call is a no-op. It only suggests a case-handling step that does not happen. I'll compare against the plain literals instead. The lookups for "CurrentCulture" and "NewVersion" stay as they are. Their ToLowerInvariant does change the string, and argList is probably lowercased somewhere for those lookups to work, so removing it would alter which entries match.

I'm not making the matching case-insensitive, for example with a comparer or by normalising args. That would change which command lines are accepted, and this is only meant as cleanup. The same tidy-up is worth doing alongside in the other files: the "isautoupdate" lookup, a redundant Substring ToString, unused ContentLength locals, and needless string.Format and ToString calls. A test should show that "/u", "/p" and "/updatedb" still set updater mode, IsPartialUpdater and IsUpdateDB exactly as before. It should also show that the CurrentCulture and NewVersion values still parse.